The web product pages in the admin external interface no longer build. They pass alert kinds to the master page's JavaScriptAlert in several inconsistent ways (WarningMessageType.Danger and Success, AlertType, MessageType.Erro). Some also call WebProduct operations through a data-object namespace that no longer matches where they live, and some short names resolve ambiguously. The pages should compile again and keep their behaviour: failures show an error alert, successes show a success alert, and deleting a web product still removes it and reloads the list with the current filters.

In the web product list page, failed operations and caught exceptions call base.MasterPage.JavaScriptAlert with WarningMessageType.Danger. A successful delete uses WarningMessageType.Success after Interface_LoadWebProductList reloads the list. The delete builds a DataFieldCollection keyed on TableDefinitions.WebProductTd._WPD_ID and calls CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces.WebProduct.Delete. Sibling pages are in the same state with AlertType and BaseMaster.MessageType.Erro, so the master page's alert signature and the data objects have moved on and the pages never caught up.

The alert kind the master page expects is the enum nested in BaseMaster, JavaScriptAlertType. I will qualify it as BaseMaster.JavaScriptAlertType, since the MasterPages namespace is already imported. Danger becomes Error and Success stays Success, which keeps the user-facing meaning. Importing the enum some other way could collide with the similarly named types still around. WebProduct.Delete now resolves under CYREVIA.Mercury.DataObjects rather than the WebAdminExternalInterfaces sub-namespace, so the call takes that full name. The editor page's Insert and Update calls need the same move.

This file imports both CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces and other namespaces, so bare names like TableDefinitions and Applications probably resolve ambiguously. I could fully qualify every use of TableDefinitions.WebProductTd, but adding using aliases for TableDefinitions and for Applications fixes resolution in one place. Existing call sites such as the _WPD_ID key stay as they are. The other pages get the same aliases where they use those names, except one page that fully qualifies its Applications call instead of aliasing it.

After the change the project should build cleanly. A manual or UI test should pin down three things. A successful delete reloads the list at the current page and filter and shows a success alert. A failed delete, or any caught exception, shows the error alert with the operation's error text. The delete still receives the _WPD_ID parameter. I still need to check that Error renders like the old Danger kind, so failures keep their visual weight.